The results coroutine in gameController is hard to follow. Its parameter and its local timing variables are called myTime, someTime1/2/3 and myTime2, and none of these names says what moment it marks. Anyone changing the end-of-game results sequence has to work out the timing by hand. The names should describe their role, and the reveal timing and text must stay exactly as they are.

ObtainedStuff takes a start time and drives the results screen by polling Time.time. It waits until that time plus 1.35 seconds. Then it writes result1, result2 and result3 in turn, each loop running until its own deadline at plus 1.45, 1.55 and 1.65. After that it shows the final score and waits another 0.5 seconds before the buttons. Judging by the sequence, the parameter is probably the moment the player lost, so I'll call it lossTime. Each someTimeN is the end of the window in which resultN is written, so resultNEnd fits. myTime2 is the moment the buttons come in, so buttonsTime. The menu code is getting the same kind of cleanup (butt becomes buttonRect, mRect becomes markRect), so this fits the same pass.

This is a pure rename. Every comparison, offset and string stays as it is, including the strict less-than checks. I'm keeping the hand-written polling loops rather than switching to WaitForSeconds, because that would change the frame timing. The parameter name is part of the call syntax only for named arguments, so callers that pass the argument by position are unaffected. A quick check that nothing passes it by name is still worth doing. To confirm, I'd trigger a loss and check that the counts, the score and the buttons appear with the same delays as before.